The handlers that fill the system-information lists on the third tab call their data source through a class named just `g`, and the service-pack handler keeps the service-pack text in a local called `dirVal`. Neither name says what it holds, so anyone reading or debugging these handlers has to open the other class to learn what is going on. I want the source class and that local to have names that describe what they are, with no change to behaviour. Each list must fill, bind and switch visibility exactly as it does today.

Today each PopulateList handler does the same thing. It clears its Labels collection, replaces it with a fresh one from a method on `g` such as `g.ci()` or `g.cb()`, and sets the matching ThirdTabList's ItemsSource to the new collection. It then makes the list visible, and only if the list has at least one item does it swap the placeholder button for the list border. PopulatePrefixedList is the one odd handler. It takes its collection from `g.bz()`, reads the service pack through GetWindowsServicePack into `dirVal`, and appends it after a StringTable prefix. The summary comment above the series also says the fresh collection comes "from g", so the comment is just as unclear as the code.

The problem is only naming. `g` tells a reader nothing, and `dirVal` suggests a directory value when it actually holds the service-pack string. Every one of these handlers is a thin pass-through to `g`, so a clear class name is what makes the whole series readable. I'm going with `SystemInfoLists`, because what the class does, as far as these callers show, is return lists for the system-information tab. I'll rename `dirVal` to `servicePack`, which is what GetWindowsServicePack returns.

I'm leaving the two-letter method names (`ci`, `ca`, `cc` and so on) alone for now. Naming each one properly means reading its body to see which category of system information it collects. That's a bigger and riskier job than renaming the class. Renaming the class already removes most of the confusion at the call sites. The method names can follow once someone has checked each body. I'm also keeping the mapping between handler numbers and Labels fields as it is (PopulateList01 fills LabelsEleven, PopulateList02 fills LabelsThree, and so on). It looks out of order, but reordering it would be a behaviour change, not a rename.

Because a type is being renamed, its declaration and every other reference to `g` across the project have to change together, or the build breaks. I need to search for other callers, being careful to tell real uses of the type apart from other things that happen to be named `g`. The handler comment needs to say SystemInfoLists instead of g. The same cleanup is going on in the launch-handling code, where `num` becomes `launchCount`, `str2` becomes `entryPath`, and the lookup helper becomes `GetLaunchCount`. Those belong to the same readability pass and should be kept consistent with this one.

On edge cases: the clear-then-reassign pattern stays as it is. Clearing the old collection before swapping in the new one means any other holder of the old reference sees it empty, and I'm keeping that on purpose. The empty-result path also stays: the button remains visible when `Items.Count` is zero. In PopulatePrefixedList the appended line is built from the same StringTable entry and the same GetWindowsServicePack call, so the extra item is the same text in the same position.

A test for this should pin down that nothing observable moved. Each handler should still bind its list to the collection returned by the same source method as before. The service-pack handler's list should still end with the prefixed service-pack line. An empty source result should leave the placeholder button visible. A full build is also a real check here, because a missed reference to the old class name shows up as a compile error.